The command-handling class for the chart refers to the internal namespace through a namespace alias named `_pb`. That name says nothing about what it points to, so anyone reading the event wiring, command handlers and item drawing code has to scroll back to the using directives to work out that `_pb` means DravoTec.WinForms.Internal. I want the alias to have a readable, descriptive name and every use of it in the file to follow. Behaviour must stay exactly the same. This is purely about making the code easier to read and maintain.

The file declares `using _pb = global::DravoTec.WinForms.Internal;` and qualifies most internal types through it. This happens in the constructor that hooks `CommandEvent`, `MeasureItem` and `DrawItem` on the chart's command collection. It happens in the signatures of `UpdateCommandStates`, `SetBarChecked`, `RefreshCommands`, `HandleCommand`, `OnCommandEvent2`, `ExecuteCommand`, `OnMeasureItem`, `ExecuteStandardCommand`, `OnDrawItem`, `DrawColorItem` and `DrawPaletteSelector`. It appears in casts such as `(_pb.IAmbient)this.chart`, `(_pb.IUIObject)this.chart.AxisY` and `(_pb.IContainerX)this.chart`, and in the comparisons against `(_pb.CommandEventNotify)0`. The `ambient` field is typed `_pb.IAmbient` too. The alias works, but the name is opaque and unclear in origin, and it makes every signature harder to read.

I'm renaming the alias to `ChartInternal`. It says which namespace it stands for without repeating the full path. An alias is still needed here. The file already has a plain `using global::DravoTec.WinForms.Internal;`, and some internal types like `CommandBuilder` and `IContainerX` are qualified deliberately. Keeping a qualifier keeps those call sites explicit about where the type lives.

One alternative is to drop the alias entirely and rely on the existing unqualified using. That might work, but it risks ambiguity if any name such as `CommandsEventArgs` or `IUIObject` also exists in DravoTec.WinForms or System.Windows.Forms. I would have to check each type by hand. Writing the full namespace at every site would be safe but noisy. A rename of the alias is the smallest change that fixes readability, and it carries no risk of changing which types bind.

Every occurrence has to move together. A C# alias is file-scoped, so any leftover `_pb.` would simply fail to compile. That makes a missed spot visible at build time rather than silent. Two things need care:
- The new name must not collide with an existing type, namespace or member name visible in this file. I should grep for `ChartInternal` first.
- Nothing else in the file may use `_pb`, including the sections I'm not touching.

The casts and the `(ChartInternal.CommandEventNotify)0` comparisons keep the same meaning because the alias target is unchanged. The same holds for the delegate constructions for `CommandEventHandler`, `MeasureItemCmdEventHandler` and `DrawItemCmdEventHandler`, and for the static call to `CommandBuilder.IsBarVisible`.

This fits a broader naming cleanup. In the internal WMI helper, the `ResultCallback` delegate parameter is being renamed from `A_0` to `args`, and other files are probably getting similar renames. I'll treat this file as one part of that and not mix in logic changes. In particular I won't touch:
- the id arithmetic, such as `(int)commandId - 29440` and the 29529 to 29523 offset;
- the `e.nID <= 30207` range check;
- the notify handling.

Since aliases are compile-time only, the emitted IL should be identical. No behavioural test is needed. A clean build is the real check, plus a search confirming no `_pb` remains anywhere in the file. If there is an existing test for command routing, it should still pass unchanged. That would cover gallery and color selection only acting when nNotify is 0, and AxisX receiving the remapped id. Any change there would point to an accidental edit beyond the rename.